Dragging a rearrangeable panel element to reorder it picks the wrong drop position when its parent also holds children that are not rearrangeable elements. Dropping below the last element can also target a slot past the real list. The drop target should follow the rearrangeable elements only.

Right now GetIndexTarget takes currentIndex from transform.GetSiblingIndex(), which counts every child of the parent. The centres it compares against come from GetSiblings(), which returns only RearrangableElement components, so the two index spaces disagree once other children sit in between. The lower clamp returns ElementsCount - 1, which is probably not the length of that siblings array. So both the "stay where you are" answer and the bottom clamp can point at the wrong slot. I will take currentIndex from Array.IndexOf(siblings, this) and clamp to siblings.Length - 1, so the comparisons all work in the siblings array's own index space.

The fallback path returns GetIndex(). I read that as probably a position among the siblings, so I map it back through siblings[GetIndex()].transform.GetSiblingIndex(). The early returns inside the branch still give array positions while this fallback gives a transform index. I still need to check which one the caller expects. A test should place a non-rearrangeable child among the elements, then check the drop at the top, at the bottom, and between two centres.